Opening the barcode scanner and then leaving the page quickly can crash the app. The camera setup continues in a callback on the main thread. If the page has been torn down by the time that callback runs, the code reaches back into the reader view's handler, which may already be disconnected. The camera setup should cope with the page going away mid-initialization and not throw.

Right now I take the ZXing IBarcodeReaderHandler from cameraBarcodeReaderView.Handler and pass handler.PlatformView.Context to ProcessCameraProvider.GetInstance. The Runnable that runs once the provider future completes reads handler.PlatformView.Context again, for the ILifecycleOwner cast in both BindToLifecycle branches. The executor argument also evaluates handler.PlatformView.Context, but that happens at registration time. The listener runs later, and if the user has navigated away by then, the handler may be disconnected and PlatformView may be gone. Dereferencing it inside the callback then fails on the main thread. The fix is to read the Android Context once, while the view is attached, into a local that the closure captures. GetInstance, GetMainExecutor and both BindToLifecycle casts all use that local. I prefer this over checking handler.PlatformView for null inside the callback, because the Context is what the camera actually needs and it stays valid for the activity.

This does not cover everything. The ILifecycleOwner cast still throws if the Context is not a lifecycle owner, as the existing comment warns. Binding to an activity whose page is already gone may also leave the camera bound longer than intended, and that probably needs a look. A test should open and leave the page before the provider resolves and check that nothing throws.